Disposing the _DTargetmgrEvents event provider only suppresses finalization. Every advised sink and the COM connection point stay alive until each handler is removed on its own. Dispose should detach all remaining sinks and release the connection point, so callers can clean up in one call.

Right now Dispose just calls GC.SuppressFinalize. Any sink in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point itself is never released unless every remove_ call runs. That leaks COM references, and events can keep arriving after the owner thinks it has disposed the object. The fix follows the same pattern the remove_ path and the finalizer probably use. I take the lock on this, and if m_ConnectionPoint is non-null I unadvise each helper's m_dwCookie, null out the list, call Marshal.ReleaseComObject and null the field. I still call SuppressFinalize after the lock.

Edge cases I need to cover. Dispose is called twice: the null check makes the second call a no-op. Dispose runs after all handlers are removed: the connection point may already be null, or the list may be null. A test should check that every cookie is unadvised once, that calling Dispose again does not throw, and that add_/remove_ after Dispose still behave as they expect. That last point needs a look.